On the title screen, after the language window is closed with its quit button, pressing the back key no longer asks whether to quit the app. The back key should always behave normally once the window is closed, however it was closed.

Opening the language window pushes a back-key handler onto SystemScene. Today that handler pops itself and then invokes YameruButton.OnClicked. So the handler is removed only when the window is closed with the back key. If the user taps the quit button instead, the handler stays on the stack. A later back-key press then invokes the quit button of a window that is already closed, and the normal quit-confirmation dialog does not appear for that press.

The OnClosed callback registered on LangSettingUI runs when the window closes, probably whichever way it is closed. I will move PopOnPressedAction there, next to clearing lockForModalWindow, and take it out of the handler. Otherwise the back-key path would pop twice and remove the title's own handler. I still need to check that every close path, including a language change, goes through OnClosed. A test should open the language window, close it with YameruButton, press Escape, and expect the quit dialog with system message 98, with no exceptions.